The line tools ask each layer for their drawing rectangle by passing the bare number 1 to GetRelativeRectangle. Readers cannot tell what that number means or which rectangle it selects. The call sites should say plainly that they want the layer's relative (drawable) rectangle.

In this measuring tool, both the finished-line path and the one-point preview (where the pointer stands in for the second point) call layer.GetRelativeRectangle(1). They clip to that rectangle and hand it to DrawMeasureLine. The literal 1 is a magic number. The comment "点线面都画在可画矩形" hints that it means the drawable area, but nothing in the call says so. The same pattern repeats across every line tool: hit tests, clamping and note placement as well as drawing. I want a named RectangleFlag value so each call states its intent. I'm using Relative to match the method's name. I'm not adding a separate method per rectangle, because that would change the layer API more than needed.

The behavior must stay identical. RectangleFlag.Relative has to select exactly the rectangle that 1 selected before. That probably means giving it the value 1, or mapping it carefully inside GetRelativeRectangle. Any other callers still passing integers need a look too. A test should confirm that the new flag returns the same rectangle the old argument did, so clipping and hit-testing don't shift.